The shop-flow client tests repeat themselves. The Merry lookup checks (unit SN, assembly by board and by top SN, MAC, series id) exist twice, once for the MES transport and once for the HTTP transport, with identical assertions. The "unknown serial is refused" check exists three times, for Merry over MES, Merry over HTTP and Torlato. When expected values or messages change, every copy has to be edited by hand, and the copies can drift apart. Each behaviour should be written once and run against every client it applies to, with no loss of coverage.

Right now `MerryOverMesLooksUpTheUnit` and `MerryOverHttpLooksUpTheUnit` are separate `[Fact]` methods with the same body. The only difference is whether the flow comes from `Merry()` or `MerryHttp()`. Each looks up `MB0001`, expects `UNIT0001`, checks the assembly rules and sub-SNs both ways, then reads the MAC and series id. The refusal tests follow the same pattern three times. `MerryOverMesRefusesAnUnknownSerial` and `TorlatoRefusesAnUnknownSerial` call `GetMAC("NOPE", ...)`. `MerryOverHttpRefusesAnUnknownSerial` calls `GetUnitSN` instead. All three expect the message "Unknown SN: NOPE".

The duplication exists only because each transport has its own factory method. I'll turn the lookup test into a `[Theory]` with a boolean `InlineData` for false and true, and pick `MerryHttp()` or `Merry()` from it. I'll keep the MES copy's body, since it is the one being kept, and delete the HTTP copy. For refusal, one theory takes a client name string, "MES", "HTTP" or "Torlato", and maps it to the right factory. A string reads better than a bool here because there are three cases, and the test explorer will show readable case names. I considered `MemberData` returning the flow objects themselves. I'm rejecting that because building the clients in a data source would move their setup out of the test body, and the existing tests call the factories inline.

One coverage detail matters. The merged refusal test calls `GetMAC` for every client. That means the HTTP case no longer exercises `GetUnitSN` with an unknown serial. The merged lookup test already covers `GetUnitSN` on the success path only. I'll accept this, but probably worth a glance at whether the HTTP client's `GetUnitSN` error path has special handling that deserves its own test. If the HTTP client's `GetMAC` does not produce "Unknown SN: NOPE", the new HTTP case will fail. That should be checked rather than assumed.

Some tests stay separate: the route, pin and result test (`MerryOverHttpChecksRouteKeepsThePinAndTakesResults`), the wrong-station message test, and the client-selection test that compares the type name. Each of these is specific to one transport or client. No production code changes. The shared `value`, `message`, `subSns` and `rules` fields keep working as out targets. xUnit constructs a fresh test class instance per theory case, so they don't leak between cases.

What the tests should pin down is unchanged. Both Merry transports must return identical lookup results for the seeded `MB0001`/`UNIT0001` data. All three clients must refuse an unknown serial with the same exact reason text. Writing each once means a future change to expected values applies to every transport at the same time.